When the main window is hidden to the tray, calling POST /api/show from the local HTTP API should bring it back reliably. The request should still return ok, and it should not depend on which thread serves it. Tests should confirm that the window really becomes visible again.

The request handler for /api/show calls ShowForm() straight away on whatever thread the HTTP listener uses to serve the request. That thread is not the UI thread. Touching a WinForms form from it can throw a cross-thread exception or fail without any sign, so the window may stay hidden even though the caller gets ok back. I want to hand the call to the UI thread with _form.BeginInvoke. I prefer that to Invoke because it doesn't block the HTTP thread while it waits for the message loop. I'll wrap it in a try/catch so that a form that is disposed or has no handle can't break the response, and ok is always returned.

In the test, I'll find the MainForm through Application.OpenForms and hide it on the UI thread first. Then I'll call the endpoint and check Visible back on the UI thread. Because the show is asynchronous, the check probably relies on the Invoke queuing behind the BeginInvoke. I'll also give requests a 10-second timeout so that a hang fails the test instead of stalling it.